The playlist collection code in McVirtualMan no longer builds against the current database layer. Filter operators now have spelled-out names (for example `FilterOp.Equal` rather than `FilterOp.Equals`), and property identifiers such as `ObjectID`, `Title1` and `ClientInfo` are no longer reached through `base.Property`. This file still uses the old forms. Please update it so the library compiles again with no change in behaviour. Renaming playlists, keeping titles unique inside a profile, and reordering playlists must keep working exactly as they do now.

This file manages the playlists that belong to a profile. When a row is saved in the Modified state, it builds a `Filter` on `PropertyID.ObjectID` with `FilterOp.Equals` and reads the stored item with `GetCollectionDirect`. If the stored title is null or differs, it passes the title through `DoublePrevention` with `base.Property.Title1`. The single-playlist and multi-playlist add-to-profile paths build a `FilterOperation` on `base.Property.ObjectID`, look the playlist up in `MusicLib.AllPlayLists`, make its title unique the same way, and call `Update` only when the title actually changed. The two reorder paths check `objectFromObjectID.IsNull(base.Property.ClientInfo)` to decide between `RemoveKeyword` and the other branch.

The breakage comes from naming in the database layer. The filter operator enum now uses `Equal`, and from the other callers in this namespace also `Like` and `GreaterThan`, where it used to have `Equals`, `EQ`, `LIKE` and `GR`. `FilterOp.Equals` is the dangerous one. Once no enum member has that name, the expression probably binds to the inherited static `object.Equals` method group, so the compiler error is confusing and does not point at the rename. The property identifiers are referenced unqualified as `Property.X` elsewhere, for example in `Profile`'s `IsNull(Property.ClientInfo)`. I take that as the working form. The `base.` qualifier most likely fails because `Property` is a type or a static member, not something reachable as an instance member of the base class. I should confirm that against its declaration before relying on it.

I will rename at each call site rather than add old-named aliases to the enum or an instance accessor on the base class. Aliases would leave two spellings for the same operator, and the rest of this namespace is moving to the new names anyway. Dropping the `base.` qualifier on `Property` costs nothing: unqualified lookup finds a nested type, an inherited static member, or a type in an imported namespace, so it works whichever of these `Property` turns out to be. I am leaving the other `base.` uses alone (`base.DoublePrevention`, `base.MusicLib`, `base.Collection`, `base.ParentClass`), because those are real inherited instance members.

The semantics must not drift. `Equal` has to produce the same comparison that `Equals` did. `Property.Title1` has to name the same column for `DoublePrevention`, otherwise uniqueness would be checked against the wrong field. The null check in the title comparison and the "save only if changed" guard stay as they are. The `IsNull(Property.ClientInfo)` test in the reorder paths still decides whether the keyword is removed, so when `objectFromObjectID` has no client info the reorder must still take the `RemoveKeyword` branch.

Other files in the namespace need the same treatment: the smart-collection code that uses `LIKE`, `EQ` and `GR`, and the track-moving code that filters by `ParentID` and `ObjectID` with `Equals`. I will search the whole project for the old operator names and for `base.Property` so that no call site is missed. I will also take a look at the debug `Console.WriteLine` lines in the track file before this goes in.

Tests should cover these cases. Renaming a playlist in a profile to a title a sibling already holds gets a uniquified title, and saving it under its unchanged name leaves it as it is. Adding one or several playlists to a profile makes their titles unique, and the lookup only saves when a title changed. Reordering a playlist whose source has null `ClientInfo` still removes the keyword. Each of these should behave exactly as it did before the rename.